In the rewards popup, weapon rewards show only a count. There is no weapon icon and no rarity, because the weapon case never fills them in. Players can't see which weapon they received. Weapon rewards should display the weapon's icon and quality, like other reward types do.

In the reward-item switch in GetRewardsItemView, the RewardType.Weapon case only calls item.SetRewardNum(rewardInfo.Value). The old Chinese comment above it roughly says "weapon: none", which explains the gap. Other cases set their visuals, for example through SetItemId, and weapons get nothing. Each reward info carries a Weapon collection. Its entries expose getWeaponBasic(), which has IconName, and getCurrentQuality(). The item view has SetWeaponData, which takes a quality and an icon name. I'll feed it from the first weapon.

A reward can be empty, or its basic data may be missing, so I guard on Weapon.Count > 0 and on getWeaponBasic() being non-null before calling SetWeaponData. Either way the count is still set. Using only the first weapon is a simplification for rewards that hold several weapons. I'll replace the stale comment to say so. A test should check that a weapon reward with a valid first weapon shows that weapon's icon and quality. It should also check that an empty Weapon list still renders the count without throwing.